Two comments in the bill-edit code read poorly. One has a line that runs far past the width of its neighbours. The itemwiseback summary is hard to parse: "qty off the quantity and amount, the stored line amount, off the amount" reads as if qty comes off both columns. Both should read clearly, with no change in behaviour.

The loop over dataGridView7 has a comment where one line carries the non-null warning and half of the worked example. That line runs well past the wrap width the other lines keep. I only need to rewrap it so the end of the example about 2 × 150 removing 300 from the item's itemwise2 amount moves to the next line. The wording stays the same.

The itemwiseback summary is the real problem. Its commas make it read as if qty is taken off both the quantity and the amount. The intent is that the quantity comes off the quantity column and the stored line amount comes off the amount column. I rephrase the sentence to say that directly, rather than adding parentheses, which would still be awkward. I am only touching comment text, so there is nothing to test. The loop and the method bodies stay as they are.